The diskpart wrapper misreads some output and can hang. A GPT disk that is not dynamic shows its Gpt mark as Dyn, and the asterisk on the selected disk's row leaks into the parsed text. A volume with a label but no drive letter makes partition detail fail. When a command fails, such as selecting a disk that does not exist or formatting a missing letter, the methods still report success, or they block waiting for text that never comes. Callers need correct disk and volume fields, and a failed command should come back as null or false. The tool must stay usable afterwards.

Today the select, clean, create, active and assign steps go through IsCmdComplished. It reads until it sees a line containing the success text and then stops at the next blank line. If that text never appears, it keeps reading until the stream ends, and it returns true in every case. So `select disk 7` on a machine with three disks either blocks or swallows the output of every later command, and GetPartitiosInfo, GetPartitionDetailInfo and the partition-creation path carry on as if the selection worked. FormatPartiton has the same trouble in a worse form. It loops on ReadLine until "are available" shows up, so a failed format waits forever, or it calls IndexOf on a null line once the stream closes.

I want IsCmdComplished to drain exactly one command's answer, whether that answer is a success or a failure, and to report which it was. The answer follows the `DISKPART>` prompt. I strip the prompt from the line and treat the first non-empty text after it as the start of the answer. The first blank line after that ends it, and any banner printed before the prompt is skipped. It returns whether successStr was seen. Every caller then checks the result and returns null or false. Format is not a diskpart command, so the prompt trick does not apply there. Instead I echo a fixed marker right after the format command and read up to that line, recording whether "are available" appeared along the way. I looked at adding a timeout, but a marker ends the read on both paths without guessing how long format takes.

The disk list has two column problems. A marked row starts with an asterisk before "Disk". Since rows are joined and split on "Disk", that asterisk falls into a neighbouring row's text. I trim leading spaces and asterisks from each row before joining. The Dyn and Gpt columns are also blank unless marked, so the token count cannot show which one holds a lone asterisk. I take the Gpt column's position from the header, measured from "Disk ###" minus the length of "Disk". That works because each split chunk starts just after "Disk". A row counts as GPT if it has non-blank text from that offset on. Dyn is then items[6] only if there are more tokens than a GPT mark alone would explain.

The volume rows have the same positional guess. The second token becomes the letter through char.Parse, so a row with no letter and a label like "Reserved" throws, and the whole call returns null. I record where Ltr, Label and Fs begin relative to the end of "Volume" in the header, and cut the letter and label from those spans. The volume index still comes from the first token. char.Parse can still throw if the letter span holds more than one character, but diskpart's column should not. The substrings assume rows reach the Fs column, which diskpart's padded rows should. I also shorten the "no volume" marker to "associated with this partition" so it matches more than one wording of that message.

For edge cases, the gpt check guards against rows shorter than the offset. A failed select must leave the stream at the prompt for the next command, which is the point of draining to the blank line.

Tests should pin down these outcomes. The third disk should read Dyn "" and Gpt "*". GetPartitiosInfo(7) should return null, and GetDisksInfo should still return three disks afterwards. Partition 1 on disk 2 should yield a volume with no letter and label "Reserved". Formatting a missing letter like 'Q' should return false rather than hang.